The IsWindowsUsername property on this input struct throws when Username is null, and the code even has a comment admitting it. Asking whether a login is a Windows-style "DOMAIN\user" name should just answer false for a missing username instead of crashing the request.

Right now IsWindowsUsername returns Username.Contains('\\') with no guard, so a null Username raises a NullReferenceException. The method right below it, which strips the domain, repeats the same Contains('\\') check inline. For a specific Windows user with "DOM\\bob" it cuts off everything up to the first backslash and returns "bob". For that auth type, the inline check also throws when Username is null, before it can fall through to its other path.

I'll give the property a null check so null is simply "not a Windows username". Then I'll have the stripping method call IsWindowsUsername rather than keeping its own copy of the test, so the null handling lives in one place. An empty string already yields false. Tests should cover a null Username returning false from the property, "DOM\\bob" still stripping to "bob", and a null Username with MFAuthTypeSpecificWindowsUser no longer throwing from that check. What that method's other path then does with null still needs a look, as do callers that may assume Username is non-null.